The standard-values converter throws "必须应用OptionCollectionAttribute 特性" on properties that do carry OptionCollectionAttribute, whenever that attribute holds options. A single entry is also meant to name a property on the edited object that supplies the choices, but it is shown as a one-item list instead. Properties with a fixed list or a named source property should both get correct dropdowns.

GetStandardValues checks for the attribute with props.Attributes.Contains(new OptionCollectionAttribute()). As the existing comment says, Contains goes on to Attribute.Equals, which compares field values. So a real attribute with a filled option list probably never equals the blank instance, and the method throws even though the attribute is there. I'll check by type only, with props.Attributes[typeof(OptionCollectionAttribute)] == null. The next line already fetches the attribute that way, so the check and the fetch then agree.

The second bug is the count test. With Count > 0, any non-empty list is returned as it stands, so the branch that reads OptionCollection[0] as a property name on setup.Instance only runs for an empty list, where indexing [0] would fail. I'll return the list directly only when Count > 1, and add Count == 1 to the reflection condition so an empty list never reaches the indexer. A named property whose value is not an ICollection still throws at the cast, as the comment warns. That is unchanged. Other callers and the attribute's constructors probably need a look too. Tests should cover: an attribute with options no longer throws, two or more options come back verbatim, one entry yields the named property's collection, and an empty list does not index out of range.